SQL date literals are built in several places, and not all of them agree on the format. The shared helper on DatabaseHandler emits 'yyyy-MM-dd HH:mm:ss'. SQL Server can misread that format as year-day-month under some language or DATEFORMAT settings, so a date filter could silently match the wrong day or fail outright. Meanwhile the transaction code and the debtor reports each build their own 'yyyyMMdd HH:mm:ss' literal by hand. I want one date-literal format, used everywhere, that SQL Server reads the same way regardless of session language, so that date filters and updates behave consistently.

Right now the transaction class has a private static sqlDate that wraps a DateTime in quotes using "yyyyMMdd HH:mm:ss" with the invariant culture. It is used when setting DateCreated, when moving a charge and updating the DateEffective of its levy rows, in GetDebtorTransactionHistory for the opening balance and the range filter, and in onDate. Two debtor report methods elsewhere repeat the same inline string formatting. DatabaseHandler.SQLDate exists too, but it produces "yyyy-MM-dd HH:mm:ss". That dashed form is the one SQL Server can interpret differently depending on language and date format settings, while the unseparated yyyyMMdd form is read the same way under every setting.

So the copy that has the risky format is the shared one, and the local copies are the ones that are already right. I could simply leave the local helpers in place. But then the shared helper keeps handing callers an ambiguous format, and the formatting logic stays duplicated in three places. Instead I will change DatabaseHandler.SQLDate to emit "yyyyMMdd HH:mm:ss" and update its summary comment to say why the format was chosen. Then I will delete the private sqlDate here and point every call at DatabaseHandler.SQLDate. The inline lAsAt and lUpTo strings in the ageing and debtor-transactions reports will also call the helper, fully qualified as DatabaseHandlers.DatabaseHandler where those files need it.

For callers in this file, the produced text is identical before and after: same format string, same invariant culture, same surrounding quotes. The history and onDate filters keep their half-open ranges, >= the start date and < the next day. The ageing report's as-at value stays at the last second of the day, built from AddDays(1).AddSeconds(-1). Sub-second precision is still dropped. That is fine for the day-boundary filters, but anything comparing exact timestamps would truncate just as it did before. What does change is the output for existing callers of DatabaseHandler.SQLDate elsewhere in the project. They will now get the unseparated format. SQL Server still parses that as a datetime, but I should probably search for any caller that parses or compares the returned string itself rather than passing it to SQL.

Nothing else in this class should need to change once sqlDate is gone. I just need to confirm there are no remaining references, including in onDate and the DateCreated and moved-charge updates, so the build catches any I miss.

A test should pin the exact output of DatabaseHandler.SQLDate for a known DateTime. It should produce a quoted literal with an eight-digit date, a space, and a 24-hour time. The test should run under a non-invariant current culture, to prove the invariant culture is applied. If a database is available, a round-trip under SET LANGUAGE with a day-first language, using a date whose day is 12 or less, would confirm the literal is read as the intended day rather than a swapped month and day.